The gift and gatcha screens each decide for themselves whether they may open: Show() silently does nothing while the gift timer is running or the wallet is below the price. Whether these screens are available should be decided in one place, by the code that offers them, so Show() always opens the screen when called.

Right now TG_GiftScreen.Show returns early while gameData.giftTime is above zero, and TG_GatchaScreen.Show returns early when coinWallet is below price. The screen tests already show the offering side handling availability. When the player is one coin short, the view shows how many coins are missing and no GatchaButton. While the gift waits, the countdown is displayed, rounded up to the minute. So the guard inside Show duplicates that decision, and a caller that deliberately opens the screen gets nothing back. I'll drop both early returns so Show always does its work: it resets giftTime to giftHours * 3600, or it picks a locked costume.

The cost is that any direct caller now owns the check. I still need to go through every call site of both Show methods and confirm each one is gated, or is meant to open the screen unconditionally. The screen tests that called Show directly and asserted a no-op no longer hold, so they go. That covers the wallet staying unchanged and the screen staying inactive for the gift, and the wallet staying at price minus one for the gatcha. What remains in the tests is the behaviour that matters: after a paid gift the countdown shows, and when coins are short the missing amount shows instead of the button.